The scheduler's step that picks a printer's next print job always returns null, so printers never get new work. It should return that printer's highest-priority unfinished job and record it as the printer's current job, so the queue actually advances.

Right now the method opens a DataContext and simply returns null, so whoever calls it probably sees an empty queue no matter what sits in the database. I need to query PrinterPrintJobs for rows matching the printer's PrinterId, skip rows whose PrintJob is null or whose IsFinished equals IsFinished.Finished, project to the PrintJob, and take the one with the lowest Prio value first. Doing the filtering and ordering in the query, not in memory, keeps it cheap and consistent.

Returning the job isn't enough: the printer row's CurrentPrintJobId has to reflect it too, so I load the tracked Printer with FirstAsync and save. If nothing qualifies, nextJob is null and CurrentPrintJobId gets cleared, which I think is correct. A missing printer makes FirstAsync throw. Tests should check the order by Prio, that finished jobs are excluded, and that CurrentPrintJobId is set, or nulled when the queue is empty.